When a TextualStyle is copied, the copy loses the original's horizontal alignment. Loading a style also ignores the TextColor and TextEffectColor attributes until the delayed element read happens. Copies should keep the same alignment, and loading should apply both colours straight from the attributes.

The copy method builds a new TextualStyle from Textdarstellung and then carries over AllowEditAusrichtung and EditableTextShadow. It never copies m_hAlign, so a cloned style probably falls back to whatever default the constructor gives. I'll assign m_hAlign directly next to the other copied fields. Going through a property might add validation or side effects that a plain copy should not trigger, but I still need to check whether such a property exists.

On read, TextEffectColor is only set through rh.ReadDelayed. The comment says that runs only when the element is reached during ReadElements, so files that store the colour as an attribute never apply it. TextColor is not read here at all. I'll read both with rh.GetAttribute, falling back to the current value, before the delayed read. I'll keep the delayed read so an element still takes precedence. Tests should check that a clone keeps its alignment, and that attribute-only input sets both colours.